The threadpool uses the generic MAPIQueryType.None to decide which queries are message-store queries. They should go to the message queue, and the "open folder" queries waiting in the search queue should be cancelled. Any query left untyped is treated as a message-store query by mistake, so the two kinds need their own distinct query types.

Right now the enqueue path sends a query to the message queue (AddMessage) when its QueryType is None, and everything else goes to the search queue. The dequeue path checks None again and calls cancelQueries(MAPIQueryType.None, ref m_searchQueue). The comment there says this makes all "open folder" calls run first and only once. Because None doubles as the marker for both roles, any query that never had a type set ends up routed as a message-store query. The cancellation also targets every untyped search query, not just the open-folder ones.

The enum already has All and None, and now gains dedicated MessageStoreQueryType and MAPIStoreQueryType members. I route to the message queue on MessageStoreQueryType and cancel MAPIStoreQueryType entries in m_searchQueue. Whatever code builds the queries probably needs to set these types explicitly, and that still needs a look. A test should check that a None query now lands in the search queue, and that dequeuing a message-store query cancels only the MAPI store entries.